Protocol layers report what happened to a received PDU using a grab-bag of result names: Malformed, Delivered, WaitingForMorePackets, FilteredOut, Unknown, Send_To_UpperLayer, NeedsFurtherProcessByLayerAbove, DataUnderstood. Several names mean the same thing, and callers cannot tell what to do with a given result. Every layer should report with one small shared vocabulary: forward the data up the stack, do nothing for now, or reject invalid data.

In this segmentation layer, reassembly returns Malformed when the array is shorter than _metaTagsInSegment, when total is zero, when no is below 1 or above total, or when no exceeds the stored buffer length. It returns WaitingForMorePackets while any slot in the buffer for that sequence number is still null, and Delivered once the payloads are joined into an OzPDUString. Other layers spell the same outcomes differently. The ETX layers return Unknown after buffering, the port discovery layer uses Send_To_UpperLayer, and the encryption layer uses DataUnderstood. The dispatcher probably branches on these, so having synonyms invites mismatches.

I'm mapping each outcome to one of three values. Malformed becomes InvalidDataReceived. WaitingForMorePackets becomes DoNothing, because a partial segment set simply waits. Delivered becomes SendToLayerAbove. I'm keeping each layer's conditions and return points exactly as they are, so only the meaning of the label is unified. The enum itself and its consumers elsewhere still need a look to make sure the old names are gone and each new value is handled. A test should check that a short or out-of-range segment yields InvalidDataReceived, that an incomplete set yields DoNothing, and that the final segment yields SendToLayerAbove with the joined payload.